The solid-object editor piece has three problems. Each time its shape changes, btn_select gains another Button and click listener, so one click runs the select action several times. The seesaw marker (sp_gravity) can stay visible after the piece switches to a different behaviour. And the saved JSON writes rot_time and move_speed in the current culture, so on machines whose decimal separator is a comma the level text is invalid and cannot be loaded again. A click should select exactly once, the marker should appear only for the seesaw, and saves should load on any locale.

Right now ChangeType finds btn_select and calls AddComponent<Button> on it every time it runs, then adds OnClickSelect to that new button. The existing comment already admits that several calls mean one click fires OnClickSelect several times. My fix is to add the Button and its listener only when btn_select has no Button yet. An alternative would be to remove all listeners and add one again on each call, but that still stacks Button components. Adding once keeps a single component and a single handler. One edge case: if the prefab ever ships with a Button already on btn_select, the check would skip the listener. I need to confirm that the prefab has none.

In the method that sets eAttributeType, the rotate and move panels are already toggled by type, but nothing hides sp_gravity. So a piece that was a seesaw keeps its marker after it becomes something else. I will turn sp_gravity off there together with the other panels. Whatever path shows the marker for the seesaw has to turn it on after this point. That is probably the seesaw branch further down, and I still need to check that it does.

ToJson concatenates floats straight into the string, so they go through the current culture. Its summary comment already warns that a comma separator produces text LoadJson cannot parse. I will format rot_time and move_speed with CultureInfo.InvariantCulture and rewrite the summary to match. fRotate_Directio is written bare as well, so I need to check its type. If it is integral it has no separator problem; otherwise it needs the same treatment. The same fix is going into the other editors' ToJson for linewidth, lineradius and rotate, so save output stays consistent across pieces.

For tests: call ChangeType twice, simulate one click on btn_select, and expect OnClickSelect to run once. Switch a seesaw to another type and expect sp_gravity to be inactive. Run ToJson under a comma-decimal culture and expect rot_time and move_speed to use a dot. Then confirm the output round-trips through LoadJson.